When the language is switched, the localization manager rewrites texts that are not UI labels at all. A player or item name from the database, or a value the user typed, is translated if it happens to read like a table entry, such as "Fermer". A text that merely fits the shape of a format entry like "{0} / {1} espaces" is torn apart and rebuilt. Data on screen must never change because of a language switch. Only labels the manager itself supplied, or raw keys, should follow the new language. Switching back and forth between languages must keep working.

Today, TranslateTexts walks every TMP_Text and Text in the scene and passes each one through Translate. Translate returns the current language's value for a key. Otherwise it looks the text up in mKeysByValue, a content-keyed map from every value of every language loaded so far back to its key. As a last resort it runs each entry of mFormats, which holds regexes built by AddFormat from values containing "{n}" placeholders. On a match it pulls the captured pieces out and re-runs string.Format with the new language's value.

Both lookups go by content, and that is the bug. A database name or a typed string that equals some table value is indistinguishable from a label, so it gets rewritten. The format patterns are worse, because their lazy ".*?" groups accept any text that shares the fixed parts. Any data string shaped like "x / y espaces" is reinterpreted. Tightening the regexes or keeping a blacklist would only shrink the problem, since content alone cannot say where a string came from.

What does say where it came from is identity. A label the manager filled holds the very string instance from the table. I probably get distinct instances per entry from the JSON parse, though that still needs a look. A name loaded from the database, or typed, is a different instance even when it reads the same. So I make mKeysByValue use ReferenceEqualityComparer.Instance. I still need to confirm that the runtime this project targets provides that comparer. I also need to check that TMP_Text.text and Text.text hand back the stored reference rather than a copy. The whole approach rests on that. A side benefit is that two keys with the same value text no longer collide, since each entry's value is its own instance and the ContainsKey guard no longer drops the second key.

Identity only works if a language keeps the same instances across switches. Today LoadLanguage reparses the TextAsset every time. Going fr→eng→fr would produce fresh French strings, and with a reference comparer mKeysByValue would keep growing with duplicates. So I keep a per-language cache, mTables. When a language is already cached, LoadLanguage reuses its dictionary as mValues, sets CurrentLanguage and returns. After a first load it stores the table. That also skips the reparse.

The format matching goes away entirely, along with FormatPattern, mFormats, AddFormat and the Regex import. A string produced by string.Format is a new instance, so it can never be found by reference anyway. There is no identity-based way to recover its arguments. The honest rule is that whoever builds a formatted text rebuilds it when its panel is shown or refreshed. That is a behaviour change. A formatted text that stays visible during a switch will keep the old language until its owner refreshes. I need to check the panels that use format keys to see whether any of them stay open across a language change. Raw keys like "[WRONG_PWD]" are still translated through the key lookup, and the class summary and Translate's comment need rewording to match.

A test should pin down several things. Set a label from GetValue, switch language, and it must change. Set a label to a separately built string with identical content, switch, and it must stay as it is. Give a label a string shaped like a format value, and it must be left alone. Cycling fr→eng→fr→eng must keep translating the same labels each time, and mKeysByValue must not grow after the first load of each language.